When I reopen a saved cheque template from the list, the editor comes up without the cheque background image, and the cross stamp is not where I saved it. Also, cancelling the image picker still counts as choosing an image. Reopening a template should show its saved image and cross position. An image should only count as chosen when a file was actually picked, so templates load and save faithfully.

Right now btnSelectImage_Click sets ImageFlag to true after the dialog whatever the result, and an existing comment admits that ImageFlag then does not mean an image was chosen. I will set it only inside the branch that loads the Bitmap into groupBox2, so a cancelled dialog leaves the flag as it was. To restore the image on edit, the list form's loader has to read the ChequeImage bytes and hand the editor a stream. I will make imag internal so the loader can set it and show it through Image.FromStream, instead of writing the bytes to a temp file. The loader also needs to place picBoxCross from BearerX_axis and BearerY_axis. The clear routine also calls ControlMover.Init on Date, the payee and amount boxes, MID and picBoxCross every time it runs. I will drop those calls, but first I need to confirm that these controls are already set up once elsewhere, so that clearing does not register them again.

The test should pick a small generated JPEG through the file dialog and set the cross X and Y. It should then check that the stored ChequeImage bytes match the file exactly, that BearerX_axis and BearerY_axis hold the entered values, and that the reopened editor has the cross at that point and a background image of the same size.